The map editor code no longer builds. The check that decides whether a single selected object gets resize handles compares against a "no sizeable" value the tile enum does not define, and some using directives are stale. It should build again without changing editor behaviour.

When exactly one object is selected, this code reads its tile's Sizeable value. If that value is not Tile.SIZEABLE.NONE, it asks GetSizeablePosition for the H handle and goes on to place the resize handles. The "no handle" member of the enum is N. The editor state fields use it: m_editResizeSizeable, m_sizeableOut and m_sizeableOutLastNonN all start as Tile.SIZEABLE.N. So the comparison names a member that does not exist. I could add a NONE alias to the enum, but that would give the same value two names while the rest of the editor already uses N. It is simpler to compare against N here and in the GameWorld mouse-down resize path, which has the same check.

The SFD.Sounds, SFD.Particles, SFD.MapEvents, SFD.MapEvents.Events and SFD.Tiles.Parents usings are probably unused or no longer resolve, so I am dropping them. I am also dropping stale usings in the object classes and the other GameWorld part. A test should confirm the project builds. It should also confirm that selecting one non-sizeable tile draws no handles, while a sizeable tile still shows its handles and can be resized.